The map control's export step is reached from the export destinations under several different names, such as PrepareCutRangeCalculations, PrepareExport and PreparePagesAndMapInfo. Names like these suggest preparation work only, but the calls actually render and deliver tiles. Every destination should call the same clearly named export entry point, so readers can see what each call does.

This destination calls mapcontrol.PrepareCutRangeCalculations in two places. The first is once in the setup path, after Prepare.MaxAreaPixelPage and SizeOnePageMM are set, with the flag true. The second is inside the per-level loop, twice per level: first with true, then with false. The comments there already say that the first pass recomputes cut ranges and the second renders, and that each pass feeds tiles through ProcessTileAction. A name that says "calculations" hides the rendering half. The printing, image and vector-map destinations reach what is probably the same operation under PrepareExport and PreparePagesAndMapInfo. I'd rather use one name everywhere than keep forwarding wrappers, because the wrappers would keep the confusing names alive. The same cleanup gives the interface a readable RemoveMaps in place of lB0O.

I keep the behaviour as it is. The arguments, the true/false ordering, ExportLevel being overwritten per pass, and the cancellation check after a full level all stay the same. Only the callee name changes. A test should confirm that each destination still produces identical output, and that the per-level loop still makes two passes and stops on Cancelled only after finishing a level.